The ship track on the chart draws lines between consecutive position fixes when the gap between them is small. Today that gap check is wrong: a fix several minutes or an hour later can still look "close" and get joined, while some close fixes are not. Fixes in the same leg should be connected only when their real time gap is within SlipTime.

In the WhaleTrack track-drawing loop, two consecutive ShipPOS entries with the same LEGID and nonzero coordinates get points and a connecting line only if the later LocalTime minus the earlier is at most SlipTime. Right now that time is built by adding Hour + Minute + Second as plain numbers. A sum like that is not a time. 10:00:00 and 09:59:59 give 10 and 127, and 08:00:00 and 08:05:00 differ by only 5. So real gaps get lost and the wrong pairs get joined or split.

The smallest fix is to weight the parts, Hour * 3600 + Minute * 60 + Second. That makes the value seconds since midnight and leaves the rest of the condition alone. Then SlipTime counts as seconds, which I assume is its meaning, though I still need to check where it is set. Subtracting DateTime values would also work. But LocalTime may carry a date part that is not the fix's real date, so I keep to time of day. One edge is left open: a pair that crosses midnight gives a large negative difference and still passes the <= check. A test should pin a pair minutes apart in the same leg that is not joined when SlipTime is smaller, and a pair inside the limit that is joined.